Offer types are compared and passed around as bare numbers 1, 2 and 3 throughout the view models. It is hard to tell which number means coupons, offers or news. I want every use to name the type it means so that readers and future edits can't mix them up.

In this view model, the default filter is built with OfferTypeId set to the literal 1, and GetFavorites picks favourites by checking OfferTypeId == 1. The doc comment says "offer type 1", but nothing in the code says that 1 means coupons. Other view models, helpers and the offer type config have the same problem. Switches there branch on 1, 2 and 3 for coupon, offer and news titles and analytics. Navigation to the "offers" route also passes 1 directly.

I'll use the shared named constants on OfferTypesHelper (COUPON, OFFER, NEWS) everywhere a type id appears. That keeps switch cases compile-time constants and leaves the values unchanged. Using an enum would force casts at every int comparison. The important point is that FiltersConfig and GetFavorites must both use COUPON, so the default filter and the favourites source stay the same type. A test should confirm that GetFavorites returns only favourite coupon items and that the default filter type still matches.